When a write replaces an existing file, the previous contents are lost for good. If a bad save goes through, there is no way back. Each overwrite should keep the file that was written over beside the target as "path.bak", so the last good version can be recovered.

Right now the write puts the contents into a uniquely named temporary file next to the target, then calls File.Move with overwrite set to true. That swaps in the new file in one rename, but the old contents are simply discarded. The finally block removes the temporary file if something fails partway. I want the same one-step swap, but with the old file kept. File.Replace does exactly that: it puts the temporary file in place of the target and moves the old target to a backup path in the same operation. Copying the target to a backup first and then moving would need two steps and could leave them out of step.

File.Replace throws when the destination does not exist. So for a first write I still use File.Move, this time without overwrite, because the target is known to be absent. That check can race with another writer, which I accept here. Each replace overwrites any existing "path.bak", so only one generation is kept. The class summary should say the backup is kept. Tests should pin down three cases: a first write creates no .bak file, an overwrite leaves the previous contents in path + ".bak", and no .tmp file is left behind in either case.